The Popup component looks up its TextMesh with GetComponent every time it sets text, and again on every effect update in the per-frame animation path. Popups should reuse one reference to their TextMesh so per-frame work stays cheap and behaviour is unchanged.

Right now Set3D calls GetComponent<TextMesh>() to assign the text. The effect-update code, the method holding the switch over effect[phase], declares a local cmpText from GetComponent<TextMesh>() on each call before the SWELL and other cases use it. That update probably runs every frame while the popup animates, so the lookup is repeated work. The TextMesh never changes for the life of the object, so I will fetch it once and keep it in a field.

I am caching it in Awake rather than Start. Set3D may be called right after the popup is instantiated, before Start runs, but Awake has already run by then. I will drop the local variable so the field named cmpText is used everywhere, and the switch body stays as it is. A test should confirm that Set3D still writes the text on a freshly instantiated popup, and that the effects still animate the same mesh.